Validating the create-database-logon panel assumes the policy server install controller is always set. When it is missing, validation fails with a NullReferenceException instead of running. The password-policy wait form shown during the SQL Express check is also never disposed. Validation should tolerate a missing install controller without crashing, and the wait form should be released once its dialog closes.

The validation method dereferences _policyServerInstallController directly in two places. It reads DatabaseAdminLogonController.InstallSqlExpress to decide whether to run the sa password check. It then builds the admin user names passed to createDatabaseLogonPanel.ValidateLogonData, choosing between the log database controller and the database admin controller based on UseDifferentLogDb. The field is probably nullable, so either read can throw. The MonitoredProcessWaitForm is created and shown with ShowDialog but never disposed. A form shown modally stays undisposed after it closes, so its handle and resources linger.

I want null-conditional access with an explicit comparison to true. A null controller then means no SQL Express check and the database-admin branch for the log user name. The true branch can keep plain access to LogDatabaseLogonController, because it only runs when the controller exists. A using declaration on the wait form disposes it at the end of the if block, after the dialog result and the process's error data have been read. The catch is that ValidateLogonData can now receive null user names. I still need to check how it compares or displays them, and possibly adjust its parameter types in the other files. A test should cover validation with no install controller and confirm it returns without throwing. It should also confirm that the log user name comes from the log database controller when UseDifferentLogDb is true, and from the database admin controller otherwise.